Building a blank keyword value from a stored row means passing a keyword number and a locale. Stored rows actually carry a file type (or currency format) column, which can be null, and a synonym ID. Blank values should be built from those columns, taking a keyword number only from a real synonym ID.

Today KeywordType.CreateKeywordValue(session, keywordType, keywordNum, localeID) makes a blank Keyword and always overwrites KeywordNum and LocaleID. The wrapper in Meldanix.Common.Core turns a null keyword number into 0. That does not match what a row hands over: a nullable file type column and a synonym ID that means something only when it is above zero. I am changing both overloads to take (long? fileTypeID, long synonymID) rather than keeping the old pair and adapting at each call site.

A zero or negative synonym ID now leaves KeywordNum at the default from CreateKeywordValue(session, keywordType). The value's LocaleID is no longer set here. The body does not apply fileTypeID either, so I still need to check whether the value should take it. Callers of either overload have to be updated.

The new FilterSynonymKeywordValues looks entries up by KeywordNum and prefers LocaleID, falling back to the first value. A test should pin that down: a positive synonym ID becomes KeywordNum, and zero leaves the default.